The SailPlay plugin no longer builds cleanly because code that checks a SailPlay response's status refers to the success value under several different spellings, such as a lowercase `ok`, an uppercase `OK`, `Success`, and a separate `SailPlayResponceStatus` type. Every place that decides "the SailPlay call succeeded" should use one consistent success value from the status enum in `Clients.SailPlay.Enums`. Each check should keep its current behaviour: data is used only on success, and a null response counts as failure. This matters because guest tags, marketing actions, balances, history and card flows all depend on these checks.

In this model class, several members fetch data through `PluginContext.UserClient` and use it only when the returned `Status` equals `ResponceStatus.ok`. These are the guest tags lookup, the combined marketing actions and guest tags lookup, the actions balance, the history taken from `GetSailPlayUserData`, the marketing actions list, and the user attributes check. The user attributes check is the negated form and returns `Enumerable.Empty<Product>()` when the status is not `ok`. The lowercase member name does not match how the enum is spelled elsewhere. Other files compare against `OK`, `Success`, or `SailPlayResponceStatus.OK`. The enum's success member is probably now a single PascalCase `Ok`, so none of these spellings resolve any more.

I will point every comparison at the one success member and not add alias members to the enum. Several names for one meaning is what caused the drift in the first place. An alias would also leave it unclear whether `Success` and `OK` really mean the same thing. The comments in the order extensions already describe an OK-only rule, which fits a single success value.

The semantics must not move. Each check uses null-conditional access such as `guestTags?.Status` or `result?.Status`, except the marketing actions response in the combined branch, which is tested explicitly with `!= null`. A null response therefore fails the check and falls through to the failure path. In the user attributes check, the `!=` form means a null response still returns an empty sequence. In the combined marketing actions branch, both responses must be successful, and that stays true. I will only swap the member name and leave the operators and null handling as they are.

Other files need the same treatment. The order extensions move from `OK` and the WPF models from `Success`. The two models that used `SailPlayResponceStatus.OK` now use `ResponceStatus` from `Clients.SailPlay.Enums`. The gender check changes from `Gender.Undef` to `Gender.None`. Several files also need a `PluginContext` alias to `Plugin.SailPlay.PluginContext` and fully qualified `Plugin.SailPlay.App.Extensions` usings so names resolve unambiguously. Tests should pin down that each accessor returns data for a successful response and an empty result for a failed status or a null response. Where two responses are combined, the test should cover the case where only one of them succeeds.